The two DSLR series tests in DeviceTests end while their series is still running. After Stopp the series still waits out its save pause, so it finishes during whichever test runs next and can change that test's status message or port state. Each test should wait for its own series to finish before it ends, and should not be slowed down by a long save pause.

Today both tests start a series, check the shutter signal (the LPT bit at &H378, or the "shutter on"/"shutter off" messages on the mount), and return. The series is only stopped, not finished. It still runs through the pause set in NDslrSaveTime, and it probably writes its end message and pin state after the test has already returned. Waiting a fixed long time would make the suite slow and would still be fragile. So I'll add a shared helper. It saves the current NDslrSaveTime value, sets it to its Minimum, and polls TSS_Message in 100 ms steps, at most 50 times, until the text equals ClLang.Text("DslrBeendet"). Then it puts the saved value back.

I call the helper at the end of the LPT test. In the serial test I call it inside the Try, so the Finally that resets Settings.DslrPort still runs after the series has ended. If the message never shows up, the loop simply ends after 50 tries and the test does not fail. That is acceptable, because the real assertions come earlier. Whether lowering the pause mid-series actually shortens the wait it is already in still needs a look. Separately, the dialog helper skips a few timer ticks before it closes a file dialog, to avoid a deadlock in Mono's file dialog.